When a camera referenced by an alarm can no longer be resolved, for example because it was deleted, rebuilding the alarm list stops with an exception. The remaining alarms are then never shown. Each alarm should still be displayed, just without a camera name.

The alarm list loops over guidArray and builds one AlarmStackPanel per alarm. For each alarm it calls GenetecSdkUtil.GetCameraEntity with the alarm's guid and assigns camera.Name to the camera_name text block. DispData already filters alarms by camera, but the lookup can still return null. In that case camera.Name throws and the whole loop aborts. Rows built before the failure stay on screen and everything after is lost. The fix is a null guard at the point of use, so the camera name text is null when the entity is missing. I prefer this to skipping the row, because the alarm itself is still real and should be visible. I also update the comment above the lookup so it describes the new behaviour.

The same unguarded camera.Name pattern appears in the search report and in the timeline icon tooltip, so those get the same guard. In the report, the area lookup also has to skip a null camera, because it reads camera.Guid. A test should give the loop an alarm whose camera lookup returns null between valid alarms. It should check that every row is built and that the unresolved one has an empty camera name.